The game's play-mode tests have spread into many small tests that each start the game for one or two checks, and several overlap. The stair-hit behaviour of the hero's bullet has its own test, which replays a miss that the stage tests already play. Store, coin, leaderboard, interstitial and receipt checks sit in separate tests too. I want the suite trimmed: overlapping checks folded into the scenario tests that already reach those states, and small standalone ones dropped. The iOS leaderboard reporting must stay covered, and so must the rule that only the battle floor's stair stops a bullet.

The stage tests already have a scenario that starts the game, calls Play.Miss, waits until the status is MISSING, then waits for the enemy's shot to kill the hero. It then checks FINISHED, waits, and ends back at READY with a score of "0". Separately, OnlyAStairOfTheBattleFloorStopsTheHerosBullet plays the same opening miss just to assert that a StairHit(Clone) appears and that missClip was played. It then starts a second game to shoot over the enemy. That opening is a duplicate, so I move its two assertions right after the existing wait for MISSING, where the state is the same.

The shot-over-the-enemy half needs a fresh game, because the first scenario ends after a death and a reset. I add it at the end of the same test, after the existing Play.NoErrors. It starts a new game, waits to aim, taps once Play.Angle passes 44, and collects the colliders tagged "Stair" that gm.battleFloor.ExistStair does not claim. It then tracks whether any bullet's bounds overlap one of those stairs before the miss. It finishes by asserting that the bullet crossed and that no StairHit(Clone) exists. The Overlap helper stays where it is. With both halves moved, the old test goes.

The continue test currently reports under Const.androidHighScoreLeaderBoardId. The dedicated leaderboard test in the masters tests checks both platforms, so I want iOS covered by a scenario instead. Starting the continue test with Options { Platform = RuntimePlatform.IPhonePlayer } and expecting Const.iosHighScoreLeaderBoardId in Social.reported does that with real game flow rather than a direct WriteLeaderBoard call. The catch is that the Android ids, the top-stage id and the Social.localUser.authenticated check go with the deleted test. Whether another scenario still reports on Android or checks the stage leaderboard needs a look before I call that loss acceptable.

I also drop the check that gm.pc starts at Scenes.FirstFloorTop from the opening test. The hero's starting height is probably exercised by later movement and shooting assertions, but I should confirm that something still fails if the spawn height is wrong. The other checks in that opening block, such as the floor position, the best score "40" and the stage labels, stay as they are.

Outside this file the same pruning applies. In the masters tests I remove the store, coin and leaderboard tests, leaving the reset dialog, and the header comment should say so. Its System.Linq import then goes. The one store rule worth keeping, that the weapon list in the store equals all weapons minus the daily-bonus ones, moves into the shop test next to its existing "not in the store" comment. The interstitial-on-new-game test and the receipt-refusal tail of the shop test are dropped. RankingController's summary comment is rewritten in English only.

The merged stage test and the continue test have to pin down three things. First, a miss against the battle floor's stair spawns the hit effect and plays missClip. Second, a bullet aimed over the enemy physically overlaps the upper floor's stairs yet spawns no hit. Without the crossed flag, that second case could pass just because the bullet never reached a stair. Third, the continue flow on iPhone reports the new best to the iOS high-score leaderboard. Each phase should keep its own Play.NoErrors, so an error in the second phase is not hidden.